The guild event cell's click handler still uses the old short names for the guild event type values. The enum's members now carry the full EGUILD_EVENTTYPE prefix, and the second value is now the guild boss event, not a generic reward. The code needs to match the current enum so it compiles and still opens the contribution window and the guild boss window.

The handler switches on m_Data.m_EventType cast to EGUILD_EVENTTYPE. Its two cases still use EVENTTYPE_CONTRIB and EVENTTYPE_REWARD. The contrib case calls m_Data.m_Win.OpenContribWin(). The reward case, commented as the guild boss reward, calls OpenGuildBossWin(). The enum members now follow a naming scheme that repeats the type name, so these case labels must use EGUILD_EVENTTYPE_CONTRIB and EGUILD_EVENTTYPE_GUILDBOSS. The second value now names the guild boss event, which matches the window it opens better than "reward" did.

The only edit here is the case labels. The branches and their calls stay as they are. I can't tell whether the old names are kept as aliases, so I need to search the rest of the project for EVENTTYPE_CONTRIB and EVENTTYPE_REWARD and rename every remaining use. I also need to confirm the underlying numbers still match the server values 1 and 2 noted in the comments. A test should check that type 1 opens the contribution window and type 2 opens the guild boss window.